The parameter link list in the FMEA parameter page is cached in a static field. Every user and every browser session on the server therefore shares one list, so one user's inserts, removals and edits show up in another user's grid. Each circuit should keep its own list.

Right now ParameterLinkDataAdapter holds parameterLinkList as a static field, and its doc comment says that is on purpose: one list for every adapter instance and every table. Insert, remove and update edit this cached list so the grid does not re-read from the API. Because the field is static, that cache belongs to the whole process and not to one user. On a server-hosted app this means one user's changes appear in another user's grid, and one circuit can overwrite the list while another reads it. If the adapter is a scoped service, an instance field already gives one list per circuit or browser. The tables on one page would still share it, which is the sharing that is actually wanted.

I am making the field an instance field and rewriting the comment to match. I could have kept it static and keyed it by user, but that puts back the lifetime the container already handles. I still need to check that the adapter really is registered as scoped and is not constructed by hand somewhere, because that would break the sharing between tables. A test should pin down that two separate scopes keep separate lists, and that two tables resolved in the same scope see each other's edits.